The passcode screen's countdown bar should show the elapsed share of the seconds range, measured from its minimum to its maximum. It must not draw past its track or fail when the range is empty or the control is zero-sized. It also should not leak drawing resources each time it redraws.

Today drawBackBuffer scales the bar by value / maximum and ignores minimum. With a positive minimum the bar overstates progress. When maximum is zero, the float division produces a non-finite result before the int cast. The Maximum and Minimum setters keep minimum <= maximum but never bring value back inside the new range, so the bar can run past its track. Each redraw creates brushes, a pen and a Graphics and never disposes them. OnResize replaces backBuffer without disposing the old bitmap, and it asks GDI+ for an empty bitmap when the client size is zero.

I'll compute the share as (value - minimum) / (maximum - minimum) and draw no bar when the range is empty. I'd rather clamp value in the setters than at draw time, so the stored value stays consistent with the range. I'll dispose the drawing objects after use and free the old bitmap, both in OnResize and in Dispose. OnResize should use at least 1x1. The test sets the bar inside ShowPasscode to 30 and renders it with DrawToBitmap. It then checks for the highlight colour near the left edge and the control colour near the right, as 30 of 59 seconds should fill about half the track.